The cell-address map in the EvsaNor managers lists "PageWidth" twice. Because the entries are added one by one as the collection initializer runs, the map likely cannot be built at runtime, so nothing that relies on it works. The map should build cleanly.

The initializer uses the { key, value } form, which calls Add for each entry. Add on a dictionary throws an ArgumentException when a key is already present. "PageWidth" appears once before "PageHeight" and again right after it, so building the map fails at the second entry. If the field is static, that surfaces as a type initialization failure the first time the class is touched. Both entries point to the same CellAddress: Section 1, Row 10, Cell 0. Dropping either one keeps the meaning, so I keep the first, which sits next to "PageHeight", and delete the repeat. Switching to indexer-style initialization would also stop the throw, but it would quietly hide future duplicates, which is worse.

"VisualType.FormulaU" also maps to Row 10, Cell 0. That key is distinct, so it does not throw, but whether it is correct still needs a look. A test should build the map without an exception and check that "PageWidth" resolves to Section 1, Row 10, Cell 0.